In the receipt voucher form, log mode loads the document properties from the log record instead of the main RP record. Saving an edit also checks the date period under the "RP" code instead of the receipt voucher's "RV" code. Both should use the correct source and code, so properties display correctly and the period rules for receipt vouchers apply.

When the form is in log mode, the properties XML is read through an RP_Log loaded by TranId, and its sRPDocuProperties is shown. The properties I want come from the RP record itself, so I load an RP by the same TranId instead. I still need to confirm that TranId in log mode is a key RP's LoadByPK accepts, because if it is a log-row id the lookup would miss. In the update path, validateDatePeriod gets "RP" as its document type. Period permissions are probably configured per voucher code, and this form handles receipt vouchers, so "RV" is the code to pass.

The rest of the call stays as it is: the new date, the stored RP date and the post date from _oldRP, and false. I do not add a mapping from RP to RV inside the utility, because other callers may rely on "RP". A test should check that editing a receipt voucher into or out of a closed RV period is refused. It should also check that log mode shows the RP record's properties.